For an Oracle connection in the export-to-database wizard, the saved service name is lost. Loading saved settings or opening the database drop-down leaves the box empty, so the export cannot be built from it. Oracle users should keep their saved or typed service name. Separately, when a connection test fails, the info box should say why it failed, not show a stale or empty message.

Today cmbSelectDatabase_DropDown clears both the items and the text before it lists databases. That is fine for types that pick from a returned list. For Oracle, though, the text is the service name that BuildExport reads. When saved settings load and the list is empty, the code fills it by running that same handler, so whatever the box held is wiped. I put settings.DataBase into the text before the fill. In the handler I keep the current text only when _dataBaseType is DatabaseType.Oracle, and clear it as before for every other type. I don't skip the clear altogether, because other types should still start empty and choose from the fetched list. Setting the text before the fill also gives non-Oracle types a value, but the handler clears it for them.

In the test-connection error callback, SetTestInfo(message) shows whatever message held when the call failed, which may be empty. I'll pass ex.Message. Tests should check that an Oracle service name survives loading settings and reopening the drop-down, that other types still start empty, and that a failed test shows the exception text.